The recruit/seek window no longer builds against the current shared code. The servant quality enum names its grades Q1, Q2 and so on rather than by colour, and the types this window relies on now come from other namespaces. Because of this, the window cannot compile and the game cannot be run or tested. The window should build again and behave exactly as before. A slot in the green state should still show its servant with the green quality colour, and a slot in the blue state with the blue one.

Today the window handles each entry's state in two places with the same logic. For status 1 it turns on the `green` object, turns off `blue`, and calls `ShowServantColor(ServantQualities.Green)` on the entry's first `UIGridItem`. For status 2 it does the reverse with `ServantQualities.Blue`. In both cases it then hides `backgound` and shows the grid item. Those colour-named members are what break the build, since the quality enum now uses graded names. The types the window uses also need the `UserInterface.Windows.Common` and `GameCommon` namespaces, which it does not import yet.

The fix has two parts. I add those two usings, and I map Green to `Q1` and Blue to `Q2`. I could put colour-named aliases back on the enum instead, but that would leave two names for one grade and let call sites drift apart. I would rather follow the new naming. The real risk is the mapping itself. I am assuming Q1 is the grade that `ShowServantColor` draws as green and Q2 the one it draws as blue. The status 1 / status 2 ordering and the green-then-blue objects suggest that, but I still need to check `ShowServantColor` or the enum to confirm. If the grades start at a different index, every slot will quietly show the wrong frame colour.

Both copies of the block must change together. Otherwise one path, probably the refresh after a reply versus the initial fill, will show a different colour from the other. The `green`/`blue` toggles and the `_status` values stay as they are. After the build passes, a test should put an entry into status 1 and status 2. It should then check that the grid item carries the Q1 and Q2 colour respectively, and that the matching `green` or `blue` object is the active one.